In sequence diagrams, an operation block on a lifeline does not get a usable label or position. The shape never works out which lifeline its block belongs to, and it never builds or refreshes the text label that carries the block's text. So nothing sensible gets laid out or drawn beside the lifeline. Block shapes should find their lifeline from the block's source and show the block's text next to it. For blocks marked as on the outer side, the label should sit to the left of the lifeline. Attribute shapes are getting the same treatment.

Right now OperationShape draws a selection frame around labelView when it exists, but nothing in the class finds the lifeline or creates the label from the model. So lifeline and labelView stay unset, and any layout that depends on them has nothing to work with. The fix is to override Update, ComputeContentRectangle and PositionElements. This matches what I'm doing in AttributeShape so the two flow shapes behave alike. In Update I call base first, take the BlockStart model, and get the body through the FlowElementUI cast. I resolve the lifeline with body.FindLifeline(block.Source), and leave it null if either the block or the body is missing.

The label view gets created when it doesn't exist yet, or when the update type is ModelChange or stronger. I build it through Diagram.CreateElementUI with the TXTND001 resource string rather than new-ing it directly, so the diagram owns it. Lighter updates only refresh its Text. I reset segmentBottom to -1 so any cached value gets recomputed.

For layout I return an empty rectangle when there is no lifeline or no diagram, so orphan blocks take no space. I measure the text through labelView.Position with the label style format, and keep a DU.Six gap from the lifeline. The height is at least the scaled DU.Six, plus 2, and the width is at least 8. HasTertiaryFlag flips the label to the lifeline's left. In that case referenceOrigin moves left by the gap plus 8. Rectangle Y is 0 because the vertical placement comes later. PositionElements then sizes the label at DiagramRectangle.Location and sets referenceOrigin's Y to the top.

One edge case needs a look: an empty text measures as Size.Empty, and I need to confirm the minimums still give a visible area. Tests should check that the left/right placement follows HasTertiaryFlag, that a missing lifeline gives an empty rectangle, and that a ModelChange update rebuilds the label while a lighter update only updates its text.